When a SmartObject call returns both XML-field properties and plain K2 return properties, the plain values are read from wherever the XML loop left the reader, not from the record the seek normally selects. Plain return properties should always get the same record, whether or not XML fields are also returned.

Today the hard K2 return properties in `returnValues` are read after an optional seek. `reader.Seek(reader.RecordsAffected)` runs only when `xmlReturnFields` is empty. When XML fields were processed first, the reader stays wherever that pass stopped, and the plain values are taken from that position. So the same return property can get a different value depending only on whether XML fields sit beside it. The cause is that one condition. The fix is to make the seek unconditional whenever `returnValues.Count > 0`, so the reader is always repositioned before the `HasRows` check and the property reads. I prefer that to reasoning about where the XML loop happens to stop.

The existing comments say the `HasRows` check must come after the seek, and that ordering stays. The comment about skipping the seek needs rewording. The same guarded seek shows up in the sibling extenders and gets the same fix there. A test should run a method that has XML fields and plain return properties together. It should assert that the plain properties receive the seeked record's values, the same as when no XML fields are present. It should also check that an empty result still writes nothing.